The scope tests for the MFU family do not cover the "Average" option on the intScope delta-I view. Today a test can only feed a capture in which all 500 samples are the same, so there is no way to check that the average curve really takes the mean of the following samples. I want a test on the MFU 7.2 form that turns averaging on with a count of 2, feeds samples that alternate between a non-zero value and zero, and checks the average curve's values. Without this, a regression in the averaging would go unnoticed.

The helper CaptureOf reports the trigger with state 8, waits for the FSP245_SW_intScopeDataStreamReadOut request, and answers it with one sample string repeated exactly 500 times before waiting for the disarm. That fits every existing test, since they only need a flat signal, but an average over a flat signal equals the signal itself. Such a test would pass even if the averaging ignored its neighbours or used the wrong count, so the download needs to vary from sample to sample.

I will let CaptureOf take a pattern and a repeat count, with the count defaulting to 500. Existing callers pass one sample and keep exactly the same behaviour. A new test can pass two samples and a count of 250, which still gives 500 samples. I prefer this to adding a second helper, because the handshake (trigger reply, readout request, download, disarm) stays in one place. I rename the parameter to sSamples and update the summary so it says the string is repeated, not that it is one sample.

The new test opens frm_MFU_7_2, marks the module up to date, ticks chk_Delta_I_AverrageActive on its tab, and sets tba_Delta_I_AverrageValueSlider to 2 before capturing. The pattern is two eight-field samples. In the first, one field is "100" and the rest are "000". The second is all zeros. The test expects the non-zero sample to read 1.375 V on the averaged channel, so the mean of one such sample and one zero sample is 0.6875 V. I still need to check that this field really maps to channel 3 in the sample layout and that the scaling gives 1.375 V. The comment should state both values so a reader can follow the arithmetic.

I assert on both point 0 and point 1. Point 0 covers the non-zero sample followed by a zero. Point 1 covers a zero followed by the next non-zero sample. Checking both shows that the window moves forward over the next samples, not back. I find the curve by a label starting with "Average 2 times" rather than by its exact text, so the test ties itself to the count without depending on any suffix. Both checks use six decimal places, as the existing scope tests do.